When a residue pair's representative match is accepted, it is reported as valid even if its cross-link site has been marked invalid. A site that fails its own checks should make the residue pair invalid, whatever the match's decision, so that accepted matches cannot slip invalid sites into the results.

When residue pairs are built, IsValid is computed from four things. One is whether the representative run result is Accepted. Another is whether any run result in the group is Accepted. The last two are the site checks, t.Site.IsValid and t.Site.Site.IsValid. In C#, && binds tighter than ||. So the expression actually reads as "representative accepted OR (any accepted AND site valid AND site.Site valid)". An accepted representative therefore short-circuits the site checks entirely. The intent is clearly "(either accepted) AND both site checks", and I fix it by parenthesising the two acceptance clauses. I don't reorder or split the expression, so the rest of the object initializer stays as it is.

A test should pin the reported case. Build one accepted RunResult whose only CrossLinkSite has IsValid = false. Aggregate it through FinalAggregator.AggregateURPs. Assert that the single resulting pair is not valid.